Changing the character set or setting RecLineWidth while a print job holds the printer lock does not wait its turn. The change goes through mid-print, and a queued status check can jump past the print. These calls should block until the lock is free so printer operations stay in order.

In setCharacterSet and the RecLineWidth setter, the code calls zplSemaphore.WaitAsync() and drops the returned task. The method carries on at once whether or not the semaphore was free. The finally block then releases it unconditionally. If another caller holds the lock, that release probably bumps the count, so a later waiter such as a pending PrinterCheck can get in before the print finishes. Both members are synchronous, so awaiting isn't an option without changing their signatures. A blocking zplSemaphore.Wait() is the direct fix and keeps the public API as it is. The stale comments describing the unawaited behaviour go as well. The mobileSemaphore setter elsewhere has the same pattern and needs the same fix.

A test should start a long Print, queue a PrinterCheck, and then set RecLineWidth from another task. After a delay, the check must still be incomplete. The print should return 0, then the set should finish, and the check should then return 0.